The MACD-style indicator's Zeroline property does not reliably give zero. It reads Values[3], which is probably not a plot that holds zero on every bar. Strategies and tests that compare against Zeroline need a value that is always exactly 0.

Today the Zeroline getter returns Values[3]. Whatever that slot is, it is not something this indicator fills with zero on each bar. The other outputs (Macdd, Avg, Diff) are checked against computed values, and Zeroline should be the flat reference they cross. I could add another plot and set it to 0 in OnBarUpdate. But that adds something drawn to the chart and another per-bar assignment, just for a constant. Instead I declare a private Series<double> named zeroline alongside fastEma and slowEma. I create it in the same place they are created and point the getter at it. I never write to it, so each bar should read 0. I will put that in a comment so nobody "fixes" the missing assignment later.

The edge case is whether an unwritten Series<double> really reads 0 on every bar. That is exactly what the test should check. In the existing loop that compares Macdd, Avg and Diff per bar, I add an assertion that macd.Zeroline[barsAgo] equals 0 exactly, with no tolerance.